The routine that prepares the window's controls walks the window's private fields by reflection three separate times. One pass names and captions each control and sets its help tooltip. Another gives text and password boxes a minimum width. A third tags each setting's Get/Set buttons with that setting's name. The three passes filter fields differently, which makes it hard to tell which controls get which treatment. The routine should do all of this in one pass, with behaviour unchanged, and its summary comment should say that Get/Set buttons are tagged.

Today nameAndCaptionControls runs its main loop over the control fields to set names, captions and tooltips. It then makes two more reflection passes with GetFields(DeclaredOnly | Instance | NonPublic). The first sets MinWidth to 80 on every TextBox or PasswordBox field. The second finds fields whose names start with "btnGet" or "btnSet", strips that prefix and an optional underscore, and looks the suffix up in mSettingNames. If it is found and the field holds a Button, it sets the button's Uid. Each pass has its own filter, so the fields are walked three times and each text box, password box or Get/Set button is fetched and checked twice.

I want both jobs folded into the main loop, where the element is already in hand. The minimum width becomes a type check on the element. For the buttons, one regex match, ^btn(Get|Set)_?(.+)$, captures the suffix directly, and checking that the element is a Button replaces the separate GetValue call. I prefer this to keeping the passes and sharing a helper, because the main loop already has the field and its value. The status rectangle setup stays where it is.

There are edge cases. The new pattern needs at least one character after the prefix, so a bare btnGet no longer produces an empty-suffix lookup. That is probably harmless, but worth noting. The main concern is coverage: the main loop's filter must include every TextBox, PasswordBox and btnGet/btnSet field that the old passes reached, and I still need to check that. A test should confirm that every text and password box ends up at MinWidth 80. It should also confirm that each Get/Set button whose suffix is a key in mSettingNames gets the matching Uid, with and without the underscore, and that buttons with unknown suffixes keep no Uid.